When an image is loaded into this drawing control from a file path, it can fail later when the control draws, saves or otherwise uses the image. The loaded image should stay usable for its whole life, and the source file should not stay locked after loading.

Right now, when strPath is not empty, the setter opens a read-only FileStream inside a using block and passes it to System.Drawing.Image.FromStream. The using block closes the stream as soon as loading returns. GDI+ images keep reading their source stream for their whole life, though. Once the stream is closed, later drawing, saving or frame access on m_objImage can throw or give corrupted results. The using block releases the file handle, and it breaks the image's lifetime in doing so.

I want to read the whole file with File.ReadAllBytes and give FromStream a MemoryStream over those bytes. I will not dispose that MemoryStream, so the image owns it. The file handle is then released after the read, and the image always has live data to read. Leaving the FileStream open would fix the image but would keep the file locked, so I am not doing that. An empty path still leaves the previous image in place, and m_strPath is still set either way. A test should load a file, delete or overwrite it, and then draw or save the image without error.